When host and guest both run Scrambled Seas but have different regions.json files, the guest can still join. The host's islands then sit somewhere else in the guest's world. The mod check should catch this mismatch and refuse the join with a clear message about Scrambled Seas regions. This should hold even though regions.json is not a config value.

The host's mod list carries plugin config settings, and there is already special handling that rewrites one setting's value to "true" or "false" from a shuffle flag. Compare then checks the host's list against the local Plugins and config folders. Scrambled Seas keeps its regions in regions.json, not in its BepInEx config, so the config comparison never sees them. Two players with different region files pass the check, and the islands end up in different places. I'll have the host append an extra setting under the Scrambled Seas GUID that holds a fingerprint of the regions. I'll use a dedicated section and key so the existing setting comparison is left alone. The fingerprint comes from the regions the host's world was actually scrambled with, and if those are unknown it falls back to reading the file. After the normal Compare, the guest reads its own fingerprint and compares. On a mismatch it appends a line to the result text, prefixed with a newline only if there was already a difference, and sets Differs. It also clears CanJoinAnyway, because this difference really does break the world rather than just being cosmetic.

If either side lacks the mod or the file, the fingerprint is null, and I skip the check rather than block. The compat hooks also need wiring into Harmony startup, guarded so a failure shows up in PatchHealth. A test should use a guest with a differing regions.json and expect the message. It should then delete that file, join successfully, and confirm the guest writes no JSON exports from the host's world.